The form's load path and its partial-class siblings are littered with leftovers: locals that are assigned and never read, throwaway discards, and stale comments on using directives. They clutter the code, raise compiler warnings and make the real marker and plot setup harder to follow. Clean them out without changing what the editor does.

During form load, after the beta check, the code builds a `myColor` value from four hex bytes and discards the result of a `Color.FromARGB` call. Neither value is used, and it is unclear how those calls resolve against `System.Drawing.Color`. Further down, next to the lines that hide the markers, it reads `Global.special_sample_rate[0]` into `testOverlapSamples`, then fetches `DateTime.Today` and converts it to an OLE date. None of these three is used either. The `System.Collections.Generic` using also carries a comment that adds nothing. I am deleting all of it rather than repurposing it, because nothing downstream reads these values.

There is one edge to check. Indexing `special_sample_rate[0]` throws if that array is empty. Deleting the read drops that early failure from this point, so I want to confirm nothing relied on it. The sibling partials get the same treatment: dead locals go, and misleading names like `timeUnit` and `bytesPerPixel` get honest ones. No behaviour should change. A check should confirm the build is clean, and that on load the playhead, hook-span and cue-minus lines are still hidden and only the bottom axis shows.